When registering a schedule with Windows Task Scheduler fails, the failure is swallowed and the schedule is still treated as registered. Only schedules whose task was actually written should be reported as registered, so users are not misled about which backups will run.

Inside the scheduler code, the registration step sits in a try block with an empty catch. When writing the task fails, execution falls through to whatever follows the try/catch, which probably records or reports the schedule as registered. My fix is to return from the catch so that nothing after a failed write runs. I prefer this to adding a success flag, because the catch already marks the failure point and an early exit is the smallest change. I still need to check that nothing after the block has to run on failure, such as cleanup.

For the test, I extend the existing Task Scheduler test with a third schedule, "Rejected". I force its write to fail by creating a directory at its TaskFile path. The interval and nightly schedules must still get their RepetitionDuration values. The rejected schedule must not appear among the reported registered tasks.